The title-scene test for camera mode 1 currently sets the mode by hand on the rig's CameraModeController after the scene has loaded. That is not how the game reaches mode 1. The test should build the scene already in mode 1, as the CAMERAMODE=1 example run does. A saved control scheme of 2 should then still end up forced to scheme 1, with the main camera on and no 3D score panel.

Today the test loads scene 0 and only then changes things. It writes GameManage.controlScheme = 2 directly, fetches the CameraModeController from "OVRCameraController", sets cameraMode = 1 and calls setCameras() itself. That path skips how the controller starts up, so it checks a sequence the game never runs. The scene builder now copies SceneBuilder.cameraMode into the controller when it creates it, and the example program fills that from CAMERAMODE. The test can use the same route.

My plan is to set SceneBuilder.cameraMode = 1 before Play.Scene(0), then reset it to 0 right away, since it is a static and would otherwise carry into other tests. Instead of setting the static scheme, I'll store 2 through PlayerPrefs "controlScheme" and step one frame, so the controller's own per-frame logic does the forcing. The existing assertions stay: MainCamera enabled, ScorePanel3D gone, and controlScheme equal to 1. I should probably check that a single frame is enough for the scheme to be read and overridden.